The tree control's property commands for selection have no test coverage. When a user toggles "allow selection" from the ribbon or property panel, the tree's AllowSelection should follow the check state, and an indeterminate (mixed) check state should switch selection off. The selection-mode choice should be offered only when every selected tree allows selection, and it should still report the trees' current mode. These behaviors are easy to break quietly when the command code is refactored, so they need tests that pin them down against real tree models.

I need tests for two commands on TreeControlCommands: AllowSelectionCommand, which takes a CheckableCommandParameter, and SelectionModeCommand, which takes a ChoiceCommandParameter. Both act on a set of selected view models. The test class already builds real models through TreeControlModel.Create with ElementCreateInfo.ForNew, so I can reuse that. The commands expect IViewModel objects that wrap an Element, though, so I'll write a small private sealed SelectedModel that exposes Model. That means bringing in NationalInstruments.Shell. The test file already uses `.Select` and `.ToList`, so I assume System.Linq is imported, but I should confirm that.

For AllowSelectionCommand I'll use a theory. True should set AllowSelection on, false should set it off, and a null IsChecked, which is the mixed state, should set it off. To show the command really writes the value, I start each tree in the opposite state. Execute takes the parameter, the selection, and two further arguments I can pass as null. I expect those are a site and a host, but that still needs a look.

For SelectionModeCommand the rule I want to fix is "offered only when every selected tree allows selection." I'll use two trees and three cases: both allow, neither allows, and a mixed pair where one tree without selection blocks the command. In all three cases I set every tree's SelectionMode to ZeroOrMore and assert that CanExecute fills parameter.Chosen with ZeroOrMore. That way the test also fixes that the current mode is reported even when the command isn't offered. If the command turns out to report the mode only when it's offered, the test will catch that and I'll have to decide which behavior is correct. The mixed-pair case is the one most likely to catch an "any" check where "all" is meant.